When regenerating the 2016 government main-info rows for a state statistics report, the existing rows of project types 4, 5 and 6 are deleted first. If the query that produces the new rows then fails, the report is left with those rows wiped and nothing in their place, and the caller gets an exception. A failed query should instead leave the existing rows alone and report failure to the caller with a false return.

Add2016GovMainInfo currently runs the delete against STA_GOV_BUY_STATISTICS_2015 for the report's PUR_STATISTICS_CODE before entering the try block. Only then does it call Select2016GovMainInfo. Per the existing comment, that method logs its failure and returns null. The code then reaches table.Rows, throws, and the exception goes to the caller. By that point the old type 4–6 rows are already gone. The root cause is ordering: the destructive step comes before the step most likely to fail.

I'm moving the delete inside the loop so it runs after the query result comes back, and adding a null check on the table that returns false before any delete happens. The loop only runs once (i < 1), so the delete still executes exactly once. Returning false fits the method's bool signature, and callers probably already handle a false result. I'm not wrapping the work in a transaction. That would be the fuller fix, but it is a bigger change, so the doc comment will still admit that a failure partway through the inserts leaves old rows removed and only some new rows written. The comments need updating to match the new order. A test should make Select2016GovMainInfo yield null and check two things: the method returns false, and the existing type 4–6 rows are still present. A second test should check that a successful query still replaces those rows.